Several faults in the Oracle no-client data access layer lack test coverage. A paged select with ORDER BY numbers and cuts rows before sorting, so pages do not follow the requested order. A reused select builder carries tables, AND conditions and parameters into the next query. Passing the same SQL parameter name twice is not reliably ignored. The transaction namespace the provider reports has a leading space, so a transaction cannot be created from it. Each of these needs a test that fails before the fix and passes once the builders and provider behave correctly.

The select builder currently adds ROWNUM AS rowno to the column list and appends a ROWNUM limit to the WHERE clause before GROUP BY and ORDER BY. Oracle numbers rows before sorting, so only the first endIndex unsorted rows get sorted, and a grouped query gets ROWNUM inside its WHERE. The fix wraps the finished ordered query in an inner select with ROWNUM, inside SELECT_TEXT_PAGE. The count query becomes the statement taken before ORDER BY. My test should pin the exact text of both. Without a live database, every call fails with a DataAccessException that includes the SQL, so I assert on the message. For page 2 of size 10 with a grouped, ordered, OR-conditioned query, I expect the ordered query inside "tab", the inner limit at ROWNUM <=20 and the outer filter at rowno >10. For a plain "*" select with ORDER BY, the count text must be the query without ORDER BY inside PAGESQLTOTAL.

The builder's Dispose clears columns, where, or-where and group-by, but not tables, queryAndWhere or parameters. When one ISelectBuilder instance runs twice, the second statement probably still holds table A and the old ID value. I want a test that selects from A with ID 1 and then from B with ID 2 on the same instance. It should assert that the second message contains exactly "SELECT ID FROM B  WHERE ID=:ID " and a parameter listing of ":ID=2 (". That depends on the builder being reset between selects, probably through Dispose, and I need to check that path when I make the fix.

In SqlBuilder.Parameters, the duplicate check runs on the raw name before the colon prefix is added. A second call with "id" misses the stored ":id" entry and is not skipped. The comment says a repeated name keeps the first value, so I move the prefixing ahead of the ContainsKey check. The test passes "id" with 1 and then 2 and expects ":id=1 " in the message. The IDataParameter overloads behave differently, and I leave them alone.

GetDALAssemblyNameTransSpace returns " QWPlatform.OraNoClientDataAccess.Database" with a leading space, so any caller that builds a type name from it fails to find the type. I remove the space. The transaction test currently builds new Transaction directly and never touches that method, so the fault stays hidden. I give the test host a CreateTransaction that resolves the type from the provider's trans namespace, and Create now goes through the same lookup with its own namespace. The host compares full names over the exported types. If the name is wrong, the type comes back null, and I need to check that Activator.CreateInstance then fails loudly rather than leaving the test to pass by accident. The test file then no longer needs its direct import of the Database namespace. The rest of that test stays the same: BeginTrans throws an OracleException, and a delete under the unbegun transaction reports "转换oracle事务错误".

Two smaller fixes come with this work. Deriving procedure parameters should drop the first parameter only when it is a ReturnValue. Today it drops the first parameter unconditionally, which removes a real argument of a procedure and throws when there are no parameters. Converting an OracleBinary value should return its Value, since v as byte[] never matches and gives null. These tests do not cover either fix, so I probably need separate tests that reach them.